In the player editor, stepping to the next or previous player fetches that player's appearance. If the fetch fails, the editor still loads whatever appearance object comes back, which may not be usable. The editor should only update when the fetch succeeds, so a failed request cannot break or corrupt the UI.

Both navigation handlers clamp currentPlayerIdx, show PopupLoading and call BlackLord.Instance.GetPlayerData. The callback then hides the popup and always passes pd to SetPlayerData, ignoring res. The existing comment admits this. SetPlayerData reads pd.pid at once in CopyFromPlayerDataToUI, so the current design only works if every failed fetch still hands back a usable appearance. That is a fragile contract on the fetch side, and I haven't confirmed that every failure path in GetPlayerData honours it. Checking res at the call site removes the dependence on what pd looks like after a failure.

The popup must still be hidden on failure, so Hide stays unconditional and only the SetPlayerData call is guarded. I'll apply the same guard to both handlers and rewrite the comment to match. One edge case: after a failure, currentPlayerIdx has already moved while the UI still shows the previous player. That is worth a look later. A test should confirm that a false res leaves the editor's player data untouched and still hides the loading popup, and that a true res applies pd as before.